The level-building scripts are full of noise that makes them harder to read and review: casts that convert nothing, LINQ calls that copy arrays that are already arrays, `.gameObject.transform` and `.transform.transform` chains, and temporary variables used once. I want this level-layout code, and the similar spots in the other gameplay scripts, tidied up so it reads plainly. Levels must still build and behave exactly as they do now.

In `Level_Design`, the GAP and Rod cases assign `(float)GAP_Length[no]` to `length`. The catch fallback writes `(int)22` into `GAP_Length[j]`. The Rod branch scales with `con.gameObject.transform` and a `(float)` cast on `gi.bridge_Scale`. Each line is split with `lines[i].Split(',').ToArray()`, and `Split` already returns a `string[]`, so `ToArray` only makes a throwaway copy. That call is probably the only reason `System.Linq` is imported. There is also a one-use `originalString` local before `ToCharArray`.

I am dropping each of these in place. This keeps the change purely syntactic. A numeric value converts implicitly to the float that `length` and the `Vector3` constructor expect, and a literal 22 needs no cast. `con.transform` is the same object as `con.gameObject.transform`. I am not restructuring the parsing or renaming fields here, because mixing behavioural edits into a cleanup would make it much harder to confirm that nothing moved. Before removing `using System.Linq`, I still need to confirm that nothing else in the file relies on a LINQ extension. The compiler will flag it if something does.

The same kinds of cleanup apply elsewhere:
- `LevelGenerator` has the same `Split(...).ToArray()` and an unused LINQ import.
- It also has a `transform.transform` call, and the `moveDown` scripts call `rct.transform` on what is already a transform.
- `new Vector3(0,0,0)` and `Quaternion.Euler(Vector3.zero)` can become `Vector3.zero` and `Quaternion.identity`.
- `CollisionChecker` has a redundant `(Transform)` cast and a fully qualified `Dictionary` name.

There is nothing new to unit-test. The check is that the project compiles and that a sample level still builds with the same GAP and Rod lengths, the same track length, and the same Rod scale along Z.